In the Wire class, the pattern-match variable for the physical representation that has an animator is named `pr`, which is terse and hard to read. Give it a descriptive name so the flash-speed code reads clearly. Behaviour must not change.

The method computes `wireLength` as the distance between the physical representations of `InputJack` and `OutputJack`, divided by 8. It then checks whether this wire's own physical representation implements `IHasAnimator`, binding it to `pr`, and sets the animator's "flashSpeed" float to 1/wireLength. The name `pr` says nothing, and a reader has to look back at the pattern match to learn what it holds. Renaming it to `physicalRepresentation` matches the method it comes from and reads naturally next to `InputJack.RepresentationConfig.PhysicalRepresentation()`.

This is a rename only. The variable is used only inside the if-block, so its single use there is the only other line to update. The pattern match, the "flashSpeed" parameter name and the 1/wireLength expression stay exactly as they are. The zero-length case, where two jacks share a position, is noted in the existing comment but is not addressed here. No new test is needed. Existing behaviour for the flash speed should simply stay the same.